Saving a factory user contact that was just loaded, for example only to change its State, breaks that user's login. The stored, already encrypted password gets encrypted again. Unchanged passwords should survive a round trip through the form save.

Separately, a contact list that includes a member who has no password should come back normally, with that member's password left empty.

Today the factory-side `SaveForm` for `UserContactEntity` encrypts whenever `UserPassword` is non-empty. It generates a fresh 16-character `Secretkey` and runs `DESEncrypt.Encrypt`. An entity fetched with `GetEntity` already carries the ciphertext, so saving it back encrypts that ciphertext under a new key, and `UserLogin` with the real password then fails. I'll encrypt only when `keyValue` is empty or the incoming password differs from the stored row's `UserPassword`. A matching value means the password was not touched, so it stays as is. The customer-side `CustomerContactService.Encrypt` gets the same rule through an optional `stored` argument, and every caller that passes an existing row gets updated.

The test should load u2, set `State` to 0, save it, and still log in as "b"/"pb". A wrong password and an unknown user must still return null.

For the fast contact list, I add a user u4 with no password, put u1 and u4 in one group, and expect `GetList` for u4 to return ("a","pa") and ("d", null). The list code that decrypts each member probably needs a look so that a null password passes through instead of failing.